The KnownVariable constructor's parameter names do not match what they hold. isType marks a field, isSourceType sets IsStatic, and leadingText, trailingText and scopeName carry the type arguments, array suffix and type name. The doc comment repeats the misleading names. Anyone reading a call site or passing arguments can easily mix them up. The parameters and comment should describe their real meaning, with behaviour left unchanged.

The constructor copies its arguments straight into properties whose names already say what they are. isSourceType goes to IsStatic, and leadingText, trailingText and scopeName go to TypeArguments, ArraySuffix and TypeName. The isType flag only controls whether OwnerKey is computed, which the summary itself says happens for fields from AddDeclaredType. So the parameter names are the only place the meaning gets lost. Renaming them to isField, isStatic, typeArguments, arraySuffix and typeName, and rewording the summary to match, fixes that without touching any assignment or the OwnerKey logic. That logic still picks SymbolTableBase.CurrentTypeKey when the current type name equals outerName and a qualified key otherwise. NoteDefinition's vague flag parameter is getting the same treatment as quotesLine, so this fits a wider naming cleanup.

The parameter order and types stay identical, so positional callers compile and behave the same. Any caller using named arguments such as isType: or leadingText: must be updated, and I still need to search for those. No new behaviour needs testing. Existing tests that build KnownVariable and check IsStatic, TypeArguments, ArraySuffix, TypeName and OwnerKey should pass unchanged.